The battery query helpers in this power code are hard to read because their locals have single-letter names that mean different things in each method. `d` is the battery list in one place, the information record in another and the unique-ID string in a third. `p` is sometimes the query structure and sometimes the status object. Please give these locals descriptive names so a reader can tell what each one holds without tracing its declaration. Enumeration, information, serial number, status and unique-ID queries must behave exactly as they do now.

The methods in this class all follow one pattern. Each opens a handle and creates a result object, fills a native query structure, calls `Kernel.DeviceIoControl`, converts the output (mostly through `BatteryDevicePropertyParser`), closes the handle and returns the result. The pattern is simple, but the locals are named `d` and `p`, and those letters mean different things from method to method. In the enumeration method `d` is a `List<BatteryDevice>`. In `GetBatteryInformation` it is a `BatteryDeviceInformation`, and in the unique-ID method it is a `string`. `p` is a `SetupApi.BATTERY_QUERY_INFORMATION` in the information and serial-number methods, but in `GetBatteryStatus` it is the `BatteryDeviceStatus` being returned. Someone reading `p.Capacity = ...` next to a line that passes `ref p` into a native call elsewhere in the class can easily assume it is the same kind of object. That confusion is the whole problem: the code works, but it does not say what it is doing.

I want the names to follow the roles the file already uses. The unique-ID method already calls its query structure `batteryQueryInfo`, so I use that name for every `BATTERY_QUERY_INFORMATION` local. The serial-number method already has a `string result`, so the unique-ID string becomes `result` as well. The remaining names describe what each object holds: `batteries` for the enumeration list, `information` for the record returned by `GetBatteryInformation`, and `status` for the object returned by `GetBatteryStatus`. Matching names across methods lets a reader carry understanding from one method to the next.

I considered renaming more broadly, for example the `batterDeviceHandle` spelling or the native structure names. I am keeping the scope to the ambiguous single-letter locals. A narrow rename is easy to review line by line. The native types and the handle variable already tell the reader what they are, even if one is oddly spelled.

The main risk in a rename is a clash with a name already in scope. `GetBatteryStatus` already declares `batteryStatus` (the native struct) and `batteryWaitStatus`, so I pick `status` for the returned object rather than anything close to those. In `GetBatteryInformation` the native output is `batteryInfo`, so the returned record becomes `information`, not `info`, to keep the two clearly apart. I also need to update every use, not just the declarations. That includes the `ref` argument and the `Marshal.SizeOf(...)` size argument in each `DeviceIoControl` call. If one call sizes a different variable than the one it passes by reference, it compiles but sends the wrong length. Each call site must name the same local in both places.

Nothing else should need to change. These are locals inside static methods, so no caller, signature or return type is affected. The existing comments talk about the capacity, the loop bound, the empty-list meaning and the buffer size in terms that still hold after the rename. The early return in `GetBatteryInformation` on an invalid handle returns the same object under a new name, and the `"NA"` fallbacks in the serial-number path do not involve any renamed local.

Since behaviour should not change, the useful check is that existing tests and callers still pass. Any test around these helpers should confirm three things: enumeration still returns an empty list when nothing can be read, an invalid handle still yields a default `BatteryDeviceInformation`, and the serial-number query still falls back to `"NA"`. Beyond that, a clean compile plus a careful read of each `DeviceIoControl` argument list is what matters for a change like this.